The HOT DOG worm boss is hard to read and maintain. Its state holder and the helper classes for segments, attacks, the entrance and movement have meaningless short names, as do the fields linking them and the callbacks they expose. Setting the fight up means filling that state from outside. Other bosses (MURKY, THE HANDLER, KNIFEHOOF) are moving to one shape: the registered script hands its foe over and the fight builds itself. HOT DOG should match that shape, with readable names. Nothing in the fight may change: its health, phases, segment order, layering and patterns.

The worm's closure state lives in a class called jc. It holds E, tex, many tuning fields and _E. Its cal(index) builds one body segment as a jd. That segment points back through cbc, takes damage through cbd, pre-updates through cbe and renders through cbf. The pattern table can(toreturn) wraps the flags in a je that points back through cbg. From there it builds a jf for the entrance (case 5) and a jg for the 2048 move. The events are wired to opaque members such as cbn/cbo, cbh, cbi, cbk/cbj and cbr/cbs. Nobody can tell what any of these do without opening each one. The fight's setup probably sits in the registered WORM script, which reaches into jc's fields one by one.

I want the names to say what things are. The worm state becomes the boss scope, and each helper gets a "boss" back-reference instead of cbc, cbg, cbm or cbq. The entrance and move helpers get an "attack" reference, and their hooks become Begin and Step. The attack helper exposes NextPhase, SpawnHazards, ChargeShot and FireShot, and the segment exposes Damaged, UpdateSegment and RenderSegment. I could rename only and leave setup where it is. But the other bosses now put their construction in an Init(ScriptFoe) on the closure class, so the worm should follow the same pattern. Then the registered WORM entry loads its bullet scripts and hands the foe over, and no outside code touches the internals.

Order matters in Init. layer must be set to E.layer + 3 before the segments are built. cal assigns p._b.layer = layer-- and so uses the value before decrementing. With E.layer at -5, the three segments land on -2, -3 and -4, each one behind the previous. linkList must be allocated with amount = 3 before the cal loop fills it. The ChainWeld then has to be added to the world and linked to the segments, and E linked to the chain, with closeAnchor set after. _E and E must both point at the foe, since cal reads _E.x and _E.y. populate has to point at can before the handler first asks for events.

Damage goes to the segments, so E.damagedscript is null while each segment keeps its own Damaged hook. HP, MAXHP and OLDHP are all 3, so each HP point is one phase. The phase hook calls cao when HP reaches zero, unless a bonus is available and not yet taken (Global.CanBonus && !Global.Bonused). In every other case it calls cap. I need to keep that condition exactly as it stands. The 2048 move lasts 60 × 4 frames when flag 8192 is set and 60 × 2 otherwise. The entrance runs 180 frames and then advances the phase. These numbers carry over untouched.

Other pieces have to change too. The registered WORM function must call the new setup. Every body that referenced the old field and method names needs updating, including the other partial parts of these classes. I still need to check that nothing outside this class, such as reflection or string lookups, relied on the old short names.

A test should pin down a few things. A freshly built worm should have three segments on the expected layers, all linked through a chain to E. E should have HP 3 and no damage script of its own. The phase hook should call cao only at zero HP outside the bonus case. can should return the same event durations and the same hooks per flag as before the rename.